Tokens issued through the OpenID Connect flow carry no role claims. The API's role checks read roles from the access token, so a player who signs in through this flow loses their roles, such as admin rights, when calling role-protected endpoints. Both the id token and the access token should list the player's stored roles regardless of which scopes were granted.

Today OpenIdClaimsService.BuildClaims builds a player's claims from granted scopes: identity fields, email_verified as the literal "true" when verified, and a rating claim unless the hand list is null or empty. Nothing emits a role, so role-based authorization in the API fails for these tokens. The roles come from IRoleResolver, which is registered as scoped and probably reads the stored roles through the scoped IPlayerRolesStore. This claims service is a singleton, per the comment I'm adding, so I can't inject the resolver directly. That would capture a scoped service in a singleton, or fail scope validation. Instead I take an IServiceScopeFactory in the constructor, open a short-lived scope inside BuildClaims, resolve IRoleResolver there, and dispose the scope once the roles are read.

Roles are added without a scope gate, as "role" claims with destinations id_token and access_token, one claim per role using role.ToString(). The legacy TokenManager gets the same treatment with ClaimTypes.Role, so both token paths agree. I still need to check whether the validation side maps "role" to the role claim type used by the authorize attributes, or whether the handler's role claim type needs setting. Tests should pin down that a player with roles gets each role in both tokens even with no scopes granted, and that a player without roles gets no role claim.